When a listener for an event on one object dispatches another event while it runs, the listeners still waiting in the first dispatch never fire. For example, if two listeners handle a click on one object and the first one fires a hover event on a second object, the second click listener is skipped. A listener that throws can also leave stale delegates behind for the next dispatch. Listeners should be free to dispatch further events. The outer dispatch should still run its remaining listeners in registration order, and a throwing listener should not corrupt later dispatches.

Today `_sys_captureEvent` and its bubble counterpart both use one static `ItemList`, `myEventDelegatesToProcess`. Every object and both phases share it. Each dispatch calls `clear()` on it, copies the delegates backwards from the `PooledList` for the event type, then reads from the end down to index 0. Reading backwards is what makes them fire in registration order. Working from a snapshot is what lets listeners add or remove themselves while the dispatch runs.

The trouble is reentrancy. If a listener dispatches again, even on another object, the inner call clears the shared buffer and fills it with its own snapshot. Afterwards the outer loop resumes with its index pointing into a buffer that no longer holds its delegates. It may then run the inner snapshot's delegates again, or skip its own. In the two-listener case, the outer index sits below the inner list's size. So the outer loop probably re-invokes an inner delegate, or runs nothing, instead of reaching "a2". An exception escaping a listener has a similar effect: the buffer is left full, and the next dispatch only works because it happens to clear first.

I could allocate a fresh list per dispatch or rent one from a pool. But the static buffer exists to avoid that garbage on a hot input path. The cheaper fix treats the buffer as a stack. I record `start` as the current size, append this dispatch's snapshot above it, and iterate from the top down to `start` rather than 0. Then I trim back to `start` in a `finally` block, removing from the end with `removeAt(size() - 1)`. A nested dispatch pushes and pops its own region above mine, so when it returns, my region and my index are untouched. The `finally` also keeps the buffer balanced when a listener throws, so the stack cannot grow without limit. Dropping `clear()` is essential: a nested dispatch's clear would wipe an outer frame's region. That is acceptable now because every frame trims itself.

There are edge cases. An event type with an empty delegate list pushes nothing and trims nothing. Nesting depth only grows the buffer past its initial 32 slots. Listeners removed during the outer dispatch still fire, because they are in the snapshot, which matches the current behaviour. I need to make the same edit in both the capture and bubble paths and update the field and method doc comments to describe the stack discipline.

The test should pin the motivating case. Object `a` has two capture listeners for left click. The first records "a1" and dispatches a hover-enter through `EventDispatcher.dispatch` to `b`, whose listener records "b". The second records "a2". The expected order is exactly a1, b, a2. The test should also destroy both objects in a `finally` block so it does not leak into the shared game context.